The ODBC metadata code reads poorly because its local variables carry generic names such as strArray, stringArrayList, dataTable1, dataTable2, schema1, schema2, flag, flag1, flag2, str and columns1. Anyone debugging table listing, column discovery or primary-key detection must trace each variable back to its source to learn what it holds. Please rename these locals so each name says what it holds: the schema qualifier, the table and view lists, the primary-key switch, the type name, and so on. Behaviour, generated SQL and results must stay exactly the same.

The table-listing method builds a list of three-part string arrays (catalog, schema, name). For Snowflake drivers it comes from SHOW TERSE TABLES and SHOW TERSE VIEWS. For other drivers it comes from GetSchema("Tables") and GetSchema("Views"). The method then filters that list against the connection-string database or the owner name and wraps the names in TableInfo. The locals are named strArray, stringArrayList, dataTable1, dataTable2, schema1, schema2 and strArray1. None of these says that the first array is the database/schema qualifier, that the two DataTables are tables and views, or that the loop variable is a single table-or-view row. The field-listing method has a bool called flag that actually decides whether primary keys are detected. GetTypeName returns a local called str, and GetTableQualifiers uses flag1 and flag2 for "has database" and "has owner".

Nothing here is wrong at runtime. The problem is readability, so the change is rename-only. I'll use schemaQualifier, tablesAndViews, tables, views, tablesSchema, viewsSchema and tableOrView in the listing method. I'll use detectPrimaryKeys and columnsTable in the field method, typeName in GetTypeName, and hasDatabase and hasOwner in GetTableQualifiers. I'm not restructuring anything, for example merging the duplicated SHOW queries or the four near-identical foreach loops into a helper. Those moves would mix a behaviour-neutral rename with real edits and make review harder. The existing comments on quoting, empty databaseName and positional column reads already explain the logic, and I'll leave them as they are.

I have to watch for collisions. The field method already has a local named columns, the list of name/type tuples. So the DataTable returned by ExecuteGetFieldsQuery can't become columns and gets columnsTable instead, in both the Snowflake and MySQL branches. The name tables must not clash with tableInfoList or tableQualifiers, and it doesn't. schemaQualifier is declared inside the Snowflake block and tableOrView is the foreach variable outside it, so the scopes stay separate. The lambda parameter oq and the captured delimiter are unchanged. Both SHOW statements must keep referencing the renamed qualifier so the SQL text stays identical, including the double space after SCHEMA.

Every renamed symbol is a local, so no signature, field or public surface changes. No other file should need edits. I still want a quick project-wide search for any reflection or string-based reference to these names, though that is very unlikely for locals. The compiler will catch any missed occurrence, since the old names simply stop existing.

The conditions must keep their meaning exactly. In the hive/spark-style branch, the schema column (index 1) is compared to connectionStringDabaseName, or the row passes if the catalog is non-empty. In the other branch, the catalog (index 0) is compared, or the catalog is empty, or, when no connection database is set, the schema is compared to ownerName. I'll rename only the array variable inside those expressions and keep the operator precedence and the index positions untouched. detectPrimaryKeys must still start false for the "gbq" and "athena" keys and still flip to false when the unsupported-type check hits xml.

Tests should pin down behaviour rather than names. With a fake or recorded connection, the table list for the Snowflake path and for the GetSchema path should match what it returned before, including the filter outcomes for each driver family. GetFields should still skip primary-key detection for gbq and athena. GetTypeName should still map Text, Binary, Double and DateTime to xml, sql_variant, float and datetime2, and lower-case everything else. GetTableQualifiers should return database then owner and skip whitespace-only values.